The bit-tap handler and the hex display code use vague local names. `flag` doesn't say what it tracks, and `hexa1`/`hexa2` don't say which nibble is which. Rename them so a reader can tell at a glance what each variable holds. Behaviour must not change: tapping still flips one visible bit and recomputes the sum, and hex mode still shows two digits.

In the tap handler, the local `flag` is set to true once a visible bit has been flipped with `FlipBitStatus` and the loop breaks. After the loop it decides whether `CalcBitSum` runs. The name says nothing about that meaning, so I'm calling it `tapped`. In the hex branch of the sum display, `hexa1` is `( sum & 0xF0 ) >> 4` and `hexa2` is `sum & 0x0F`. Which one is the high nibble only becomes clear by reading the masks, so `hexaHigh` and `hexaLow` are better names.

These are plain local renames. I'll change every use inside each method: the assignment inside the loop, the `if` that guards `CalcBitSum`, and the string that builds `GI_Hexa.text`. The order of the two digits and the space between them stay exactly as they are. I'm not touching the loop's break, the early return when `PV_IsInit` is false, or the masking. A test should check that a tap on a visible bit still flips exactly one bit and updates the sum. It should also check that a sum like 173 still shows "A D" in hex mode with "( 173 )" beside it.